The assistance list cache is not consistent when several threads touch it. The public AssistanceItems property hands back a view of the live internal list. A caller enumerating it can therefore see items appear or disappear mid-loop, or hit a collection-modified error while server events are being processed. The initial population during subscription also adds items without the synchronization the event handlers rely on. If the subscribe request fails, the watcher stays registered even though no subscription exists, so a later watch never retries. Callers need a stable snapshot, consistent updates, and a clean state after a failed subscribe.

Right now `AssistanceItems` returns `_AssistanceItems.AsReadOnly()`. That wrapper sits over the same `List<AssistanceItem>` the handlers mutate. The comment even says later adds and removes show through. Enumeration is not synchronized with those writes. A consumer iterating while a removal message arrives can get an `InvalidOperationException` or a torn view.

The event handlers are only partly consistent. The comment at the add site says the handlers lock `_AssistanceItems`. Yet the removal and state-change handlers I'm touching do their `FirstOrDefault` and `Remove` or state assignment with no such lock. They only take `_WatchedObjects` afterward to notify watchers. The subscription path adds items while holding only the `_WatchedObjects` lock. So writers can interleave on a `List<T>`, and `List<T>` is not thread-safe.

I'll standardize on `_AssistanceItems` as the lock object, since the existing comment names it as the handlers' convention. The getter will take that lock and copy the list into a fresh `List<AssistanceItem>` before wrapping it read-only. Callers then get a snapshot that later mutations cannot affect.

I considered returning the live wrapper and telling callers to lock. That pushes synchronization onto every consumer and leaks the internal lock object. I also considered swapping in a concurrent collection. That changes the field type and doesn't fit the find-then-remove or find-then-set pattern without a lock anyway. A copy per read costs something, but the list is small and read rarely compared with the risk.

Lock ordering needs care. In the subscribe path, `_AssistanceItems` is taken inside `_WatchedObjects`. In the handlers, the `_AssistanceItems` block closes before `_WatchedObjects` is entered, so neither handler holds both at once. That avoids a deadlock with the nested order in subscribe.

The removal handler keeps its current behavior when nothing matches: `Remove(null)` is a no-op, and watchers are still notified. The state handler still checks for null before assigning. Setting `State` now happens under the lock. I should probably check whether that setter raises events synchronously into user code, because that would run while holding the lock.

Separately, the watch path adds the object to `_WatchedObjects` and subscribes only when the count is exactly 1. If `SendMessageAndThrowIfError` throws, the object stays registered. The count is then 1 with no server subscription, and the next watcher makes it 2, so it never subscribes. I'll wrap the send in a try/catch that removes `objectToWatch` and rethrows, preserving the exception for the caller. We're still inside the `_WatchedObjects` lock there, so the removal is consistent.

Tests should pin down three things. A collection obtained from `AssistanceItems` must not change after a subsequent removal message. Iterating it while removal or state messages are processed concurrently must not throw. When the start-watch request throws, a second watch attempt must send the subscribe request again. The other handlers in the file that read `_AssistanceItems` probably need the same lock, and I should check them.